Several test classes each carry their own copy of the code that makes the test server answer a path with an error status instead of running its handler. ShopTests has a private Refuse helper, SocialTests has a private Answer, and TownTests writes the JSON inline. The copies have already drifted: they use different message IDs, and only one takes a status code and a repeat count. I want one shared way to script a refused request that all test classes use.

Today ShopTests.Refuse makes sure GameRun.World["status"] is a JObject. It then stores, under the path, a 400 status with times set to 1 and an error carrying msgID "error_UnknownError". SocialTests.Answer does the same job but also takes a status, an optional msgID and times. It adds a "0" field of "7" to the error and leaves the error null when there is no msgID. TownTests spells out the same object inline with fully qualified Newtonsoft names. SocialTests' version is the most general, so I'll move it onto GameRun as a public static Answer, next to World, which it writes into. Then I'll delete Refuse and SocialTests' private Answer and replace the TownTests inline block with a call.

Callers have to keep their exact message IDs. Shop passes 400 and "error_UnknownError", and Town passes 400 and "error_Unknown". One edge case: the shared helper adds the "0" entry to the error, which Shop and Town did not send before. That should only be an extra argument and probably harmless, but it's worth checking that these error messages still show as they did. The default times of 1 matches the old Refuse. The mail test still reads back World["status"]["player/updatemessages"]["times"] and waits for it to reach 0, so the key layout must stay the same. The existing shop, town and social tests should keep passing as they are.